Several of the game's core component types have cryptic, abbreviated names. The health component is `HealScr`, the damage component is `DmgScr`, the crosshair singleton is `CrshPlayer`, the player accessor is `PlScrN`, and the bullet-hit effect pool is `BullHitCtrlPool`. These names make the bandit, cop and pedestrian AI scripts, and the tests, hard to read and search. The classes should carry descriptive names that say what they do. Every reference in the AI controllers and the weapon tests should use those names. Gameplay behaviour must not change at all.

The bandit controller, BandCtrlScrN, talks to a handful of shared components through short names. It fetches its own health component with GetComponent<HealScr> and the target's with GetComponentInChildren<HealScr>. It caches a DmgScr as its damager. In Awake it registers its skinned mesh with CrshPlayer.Instance. In Start it reads the player transform from PlScrN.Info.TF. When it shoots, it calls BullHitCtrlPool.I.Hit(hit). These names tell nothing to someone who has not already memorised them.

The component classes themselves are getting clearer names. HealScr becomes HealthController, DmgScr becomes Damager, CrshPlayer becomes PlayerCrosshair, PlScrN becomes CurrentPlayer, and BullHitCtrlPool becomes BulletHitPoolController. Every call site then has to follow. In this file that covers four places. First are the field declarations: targetHealther, myHealther, hpControl and damager. Second are the GetComponent and GetComponentInChildren calls in Awake, SetTarget, the visibility check, the gun-hit branch and SetParametersForBandit. Third are the crosshair registration and player lookup. Fourth is the bullet-hit pool call.

I considered leaving the old names as thin subclasses or aliases so the callers would not need touching. That keeps two names for one concept forever. It also risks GetComponent<OldName> quietly returning null when the object carries the new type. A straight rename across all callers is cleaner and lets the compiler flag anything I miss.

The members being used keep their names: isLived, HP, Health, TakeDamage, AddMeshToList, Info.TF and Hit. Because of that, the logic in this file is untouched and only the type identifiers change. CopNPC and NpcCtrlN get the same treatment. The weapon tests need the same update, including their ManLife and Men helpers, the pool lookup in ShownEffects, and StandBefore. Renames that appear only in the tests also have to be applied where they are used: WeapScrN becomes WeaponController and ChWeapCtrlN becomes ChooseWeaponController. The rest of the project probably has more references, for example the vehicle and player scripts, so a full-solution search for each old name is needed before I'm done.

One Unity-specific point is serialization. Renaming a MonoBehaviour class alone can break its prefab and scene references. Those references key on the script asset's GUID, so renaming the .cs file together with the class inside Unity keeps the links intact. I need to make sure each file is renamed to match its class. Otherwise Unity will refuse to add the component and the GetComponent lookups here will return null at runtime. SetParametersForBandit already re-fetches myHealther if it is null, but the shooting branch only null-checks h when it takes damage. Everything else assumes the components exist. A broken link would therefore show up as NullReferenceExceptions in Awake and Start rather than as a compile error.

For verification, the existing weapon tests are the right net. They find HealthController instances by name prefix, use the bullet-hit pool's children to see which effects are active, and move the player through CurrentPlayer.Info.TF. If those tests still show that weapon switching, ammo display and hits on pedestrians, cops and bandits behave as before, the rename preserved behaviour. A project-wide compile with no remaining references to the old identifiers is the other check.